The unsaved-changes dialog's leftmost button is meant to read "Stay", but it reads "Cancel" instead, which is confusing next to Discard and Save. The button labels should say Stay, Discard and Save, so users can tell that pressing it (or Escape) keeps them on the page.

The dialog builds its buttons by looping over Stay, Discard and Save and using each enum member's ToString() as the label. UnsavedChangesChoice.Stay probably shares its underlying value with Cancel, and when two enum members share a value, ToString() can return either name, which is why the label comes out as "Cancel". The IsCancel flag and the close-with-choice logic compare values, so they already behave correctly. Only the displayed text is wrong.

The smallest fix is to write the label out as "Stay" when the choice is Stay and keep ToString() for the others. The other route would be to give Stay its own distinct value or remove the Cancel alias, but other code may rely on the alias, so I leave the enum alone. I'll also extend the comment above the loop to say why this label is written out. A test should check that the three buttons read Stay, Discard and Save, left to right, and that the Stay button is still the one Escape triggers.